Choosing an option in one of the radio-button groups (audio type, playback support, collar mic, left/right channel, and similar) sends two commands to the unit. The button that gets cleared sends its command too, so the unit can end up on the wrong setting, depending on which command arrives last. Only the newly chosen option should be sent. The sensitivity button marked "46dB" in the second-to-last slot should be 50dB and send the 50dB code. The form's normal resize behaviour should keep working even though the form overrides it.

Each radio button in these groups has its own CheckedChanged handler. The handler checks only `serport` and then calls `send` with its register and value, for example "11"/"02" for off and "11"/"04" for on. WinForms raises CheckedChanged on both buttons of a pair when the selection moves: once for the button that becomes checked and once for the button that becomes unchecked. So every switch sends the new value and also the old one. The order depends on how the framework raises the two events, which means the last command to reach the unit can be the old setting. The same happens when code sets `Checked` programmatically, for instance while loading state read back from the device.

My fix is to make each handler act only when its own button is now checked. I test `((RadioButton)sender).Checked` next to the existing `serport` condition. I use the sender instead of naming each control so that every handler gets the identical line, with nothing to mistype. The mode pair radioButton18/19 in another part of the class gets the same guard, written with early returns on the named controls; the effect is the same. I also considered a suppression flag set around programmatic updates. That would not help user clicks, which still raise events on both buttons, so checking the button's state is the right fix at the source. The cast assumes every one of these handlers is wired only to a RadioButton. That holds for how the pages build the radio groups, but I should still confirm there is no stray wiring to another control type.

The rinoff/rinon/rinonp11 handlers get the same guard around their `send`. Their `Thread.Sleep(800)` sits outside the `if`, so it still runs on both the checked and the unchecked event. That is a separate issue and it still needs a look. I am not changing the sleep here.

Two smaller fixes belong in the same pass. `OnResize` is overridden to set `pwidth = 150` but never calls `base.OnResize(e)`. That probably stops the form's Resize event and any base resize handling from running, so anything subscribed to Resize silently never fires. Calling the base first restores that behaviour and keeps the `pwidth` assignment. Separately, in the sensitivity row the labels array in the page builder has "46dB" twice, at the slots for button23 and button24. button24's handler sends "E2"/"06", which its comment says is 46dB -14dBu, the same as its neighbour. The intended step between 46dB and 54dB is 50dB, so button24 should send "E2"/"07" (50dB -10dBu) and the label array entry should read "50dB". The two must change together, or the button will show one level and set another.

On edge cases: setting `Checked = true` on a button that is already checked raises no event, so no command is sent, which is fine. A group whose buttons are all cleared sends nothing. Before the port is open, nothing is sent either way.

A test should pin down the following. Moving a pair from one button to the other produces exactly one `send`, carrying the newly checked button's code, both for a simulated click and for a programmatic `Checked = true`. Nothing is sent when `serport` is false. Clicking button24 sends "E2"/"07", and its visible text is "50dB". A handler attached to the form's Resize event fires when the form is resized.